When a template import stops because one of its group addresses is missing from the project, the warning names the address as a raw number such as 2055. Users cannot match that to their project. The message should give the address in the project's usual notation, such as 1/0/7.

During template import, if an action is not an internal address, has associations, and HasExternalAddress finds no match, the code shows a message box and returns. The message text is built by passing action.GroupAddress straight into string.Format, so the user sees the packed integer. The rest of the UI shows addresses in the host's configured notation. I'll run the address through ConvertGroupadressToString with PlugInData.HostGroupAddressLevel so it honours the level setting (two- or three-level). I won't hard-code a slash format, because the helper and the host setting should already cover that.

Only the formatted argument changes. The resource key, the abort, and the early return stay as they are. The existing UI test currently checks that the sixth dialog contains "2055", so it needs updating. It should check for " 1/0/7 " with the surrounding spaces, which pins down that the converted form sits cleanly in the sentence and that the raw number is gone.